After saving and reloading a pattern, a floating element anchored to a cell comes back attached to the wrong row: it lands one row below where it was, and an element anchored to the last row probably fails to load. The column anchor reloads correctly. The row anchor should survive a save/load round trip exactly, just like the column, so saved patterns look the same after reopening.

Today ColumnIndexOfAnchor returns ColumnNumber minus one, but RowIndexOfAnchor returns RowNumber unchanged, and the comments even say this asymmetry is deliberate. Save writes both values into the version 1 attributes s1 and s2, and Load passes each straight to ElementAt, which is zero-based. Row numbers are one-based, so the stored row value points one element too far. That is where the shift comes from, and on the final row it probably goes out of range. The simplest fix that matches the existing column handling is to make RowIndexOfAnchor also subtract one. Then both getters mean a zero-based index, and Load can stay as it is. Adding one in Load instead would keep a property whose name says "index" returning a number, which is the confusion that caused this. I also need to rewrite the getter comment and the Save comment so they describe the new pairing.

Two things still need a look. Other callers of RowIndexOfAnchor may rely on the old value. Files already saved under version 1 stored the row number, so I need to check whether those files are around and whether they need a version bump or a compatibility path. A test should round-trip elements anchored to the first row and the last row and assert the same row and column come back.